The Qualcomm serving/active-set composer no longer compiles against the current message identity list and the current Qualcomm utility code. Several message identities it subscribes to are no longer available under their old names, and its unqualified references to QualcommUtility no longer resolve cleanly. Other Qualcomm composers have the same problem. I want this composer to build again and to keep receiving the same list-search, neighbour-set and cell-id messages, so that the WCDMA serving and active-set UARFCN/scrambling-code output is still produced. Its handling logic should not change.

This composer declares its inputs twice. The ComposerDependency attributes on the class list the message identities it needs. The composer task then builds a Choice of Receive handlers, each gated by msg.IsMessage on an identity. The handlers decode the message and call QualcommUtility for validation and cell-type classification: ValidateNewListSearch, GetCellType, GetPnCellType and CheckZeroTypes. They then build a list of WcdmaUarfcnScramblingCode for cells classed as Primary or NonPrimaryActiveSet.

Three identities the composer uses no longer line up with the MessageIdentity enum as it now stands: QualcommNewListSearchExtended, QualcommCellId and QualcommNeighborSet. Sibling composers are moving the same way. The active-set and neighbour composers now key the extended new-list-search message on MobileWcdmaLogrecord16760, and the neighbour-set message on QualcommNeighborSetMessageKey. I use exactly the same identities here, so that every composer listens to the same message. For the cell-id message I am not confident of a named member, so I cast the numeric value 16679 to MessageIdentity. It is less readable, but it pins the identity explicitly. Whether a named member should replace that cast still needs a look.

Each identity appears in two places, and both must change together. The attribute tells the framework to route the message to this composer. The IsMessage predicate decides which handler takes it. If only one of them moves, the composer either never receives the message or receives it and drops it silently, and nothing fails loudly. So I update the attribute and the matching predicate as a pair for the list-search, neighbour-set and cell-id handlers. The other identities I leave as they are: active set, multi-carrier, HSDPA config, PN packet, the list-search versions, cell reselection, PN search edition 2 and CM inter-frequency list search.

The QualcommUtility calls probably resolve ambiguously now, since more than one type of that name appears reachable from this namespace. I could add a using alias. Instead I fully qualify each call as NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility, because the other composers are being fixed that way and it keeps the files consistent. I do this at every call site: the new-list-search handler, the PN packet handler, both carrier branches of the multi-carrier PN search handler, and the shared AllTask path. I keep the arguments as they are. In the new-list-search loop, GetCellType is still passed false for zero types, and elsewhere the computed zeroTypesPresent or includesZeroType is still passed. Nothing in this file appears to use the NORRIRA.Decoder.Framework.DecodedMessage using any more, so I drop it. That also removes a possible source of the name clash. Whether that namespace is needed elsewhere still needs a look.

Handler bodies otherwise stay as they are. The new-list-search loop still iterates over FinishedTaskArray.Count and indexes TaskArray with it, which relies on TaskArray being at least as long. The AllTask path still requires a non-empty TaskArray whose count equals FinishedTaskArray's. The PN handler still considers only ActiveSet tasks. I am only re-addressing identities and utility calls, so these conditions carry over untouched.

A test should feed the composer one message for each of the three re-keyed identities and check that the matching handler runs. It should also check that a serving/active-set result comes out for a valid new-list-search batch. For contrast, it should confirm that a batch failing ValidateNewListSearch produces nothing new. A consistency test comparing each class's dependency attributes against the identities its handlers accept would catch the mismatch this change is guarding against. Beyond that, the build succeeding across all the Qualcomm composers is the first thing to confirm.